When Java's System.out.println or print is converted to a C++ stream write, two things come out wrong. A ternary argument comes out without brackets, so it binds against the stream's <<. An object of the unit prints as a pointer rather than as its toString(). Printing a choice should give `std::wcout << (a > b ? L"big" : L"small")`. Printing an object should give `p->toString()`.

Right now the println conversion works out the target stream (cout, or cerr for err) and then passes `arguments` on unchanged to the UTF-8 check and the rest of the output path. A conditional like `a > b ? "big" : "small"` therefore lands right after `<<`. Since `<<` binds tighter than `?:`, the C++ means something else. A plain object variable `p` prints as a pointer, not through its toString(). I want to look only at the top level, so I first collapse nested parentheses to `()` using the `parenthesized` pattern. If a `?` is still there, I wrap the whole trimmed argument in brackets. Otherwise, if the top level is just a name or member chain (word chars, `$`, dots, calls, indexing), I hand it to ObjectText together with its OperandType. If ObjectText returns null, I keep the original argument. Sums and other expressions pass through untouched.

Tests should pin both cases down. `std::wcout << (a > b ? L"big" : L"small") << std::endl;` must come out for the choice. For a Point with toString(), both `println(p)` and `print(p)` must give `p->toString()`.